If a long frame lands near the end of a sweep, the dream background's pan can overshoot its target and keep going instead of reversing or stopping. The pan should always finish its sweep on the end position and stop, however uneven the frame timing.

Right now the pan takes t straight from Time.time - _startPanTime and rescales it by _panmax/2, with no upper bound. The ease-in-out curve only lands on c at the end time. Past that point b keeps moving beyond the target, and the only thing that reverses or stops the pan is the check that b is within one world unit of _panxend. On normal frames b passes through that window. A single long frame around the end, though, can jump b past the window, and after that it only moves further away, so the pan never stops.

I'll hold t at _panmax before rescaling. The rescaled t then tops out at 2, where the ease-out half gives exactly c, so the proximity check must pass by the end time at the latest. I prefer this to widening the one-unit tolerance or adding a separate end-time branch, because it keeps the existing reverse and count logic as it is. I still need to check that _startPanTime is reset for each leg so the next sweep starts cleanly. I'll also update the comment that describes b overshooting. A test should wait until just before the first sweep ends, then push one frame with a large timeScale, and assert that the background is no longer panning afterwards.